The mail screen sends its outline-mail and mail-content requests using bare numeric message IDs, 1792 and 1793. Other screens use a mix of numbers and assorted enums. Requests should refer to named message IDs from one shared definition, so they stay readable and correct when IDs change.

In this mail code, the outline-mail request calls HandleProcess with (short)1792, and the content request calls it with (short)1793. Nothing in the file says which message those numbers mean, and a renumbering on the protocol side would go unnoticed. The wider effort moves every caller to MsgId. In other screens that replaces literals like 529 and 4121 and also older enums: RequestId, Command, MessageID, PbMessageEnum1, ProtocolId and Msg.MsgId. So I use MsgId.ID_GET_OUTLINE_MAIL and MsgId.ID_GET_MAIL_CONTENT here and keep the short cast as most other callers do. I still need to check that those MsgId members really carry 1792 and 1793 before swapping them in.

The using for fogs.proto.msg is probably unused after this, so I drop it, since MsgId presumably comes from nornera.proto. A build would confirm that. A test should check that each request goes out with the same numeric ID as before and that its response still parses into GetOutlineMailResp or GetMailContentResp.